Entities such as the one for IDPrestamoMercaderiaSKU expose ID, IDPropertyName and HasOnePropertyID as data members but have no setter. This probably makes data-contract serialization of these entities fail. They should serialize and deserialize cleanly, with these values surviving, across every entity.

Right now ID only returns _iDPrestamoMercaderiaSKU. IDPropertyName always returns the constant "IDPrestamoMercaderiaSKU", and HasOnePropertyID always returns true. All three carry [DataMember] and have only a getter. The data-contract serializer probably needs a set accessor on every non-static data member, even one it only reads, so entities that use this pattern probably can't cross the service boundary. One fix the code suggests is to drop [DataMember] from these members. I don't want that, because consumers probably rely on seeing ID and the ID metadata on the wire. Instead I'll give each one an empty private setter. The public surface stays read-only, and whatever value is deserialized gets thrown away. That is correct, because each value is computed, and ID is rebuilt from the real IDPrestamoMercaderiaSKU member. I'm leaving the static members alone.

This pattern is repeated across many entities, including those for IDOrdenSKU, IDCosto, IDRemitoLinea, IDUnidad, IDSucursal and others. Each of them needs the same treatment, and I still need to check whether any other files have the same get-only members. A test should round-trip an entity through the data-contract serializer. It should check that nothing throws, that ID equals IDPrestamoMercaderiaSKU, and that IDPropertyName and HasOnePropertyID still come back with their fixed values.